When a spectrum sweep from the full spectrum mode was recorded with a field-strength transducer, the only unit offered is the transducer's own, dBuV/m or dBuA/m. Users need to view those levels as power density in dB(pW) or as magnetic flux density in dB(pT), and today they cannot choose either.

When the primary transducer is enabled, UnitsList in the full spectrum mode spectrum data returns a single-entry list. It holds dBuVPerMeter if the transducer's unit is dBuVPerMeter and dBuAPerMeter otherwise. With the transducer disabled it returns the ordinary list of unit choices starting with dBm and dBmV. The user never gets a choice of unit for transducer sweeps. The native UnitsEnum is gaining dBpW and dBpT, and the helper maps them to and from the interface enum. That makes the fix here small: I keep the transducer's own unit first and add dBpW and then dBpT after it in both branches. I leave the disabled branch alone. Keeping the native unit at index 0 matters, because that is probably what the default YUnit comes from.

The conversion from field strength to dB(pW) and dB(pT) probably lives in the unit-conversion code, and I still need to check that it handles a dBuA/m source as well as dBuV/m. The test should pin the order of the three units in the dBuV/m case. It should select index 2 and check that the marker comes out in dBpT. For a -20 dBuV/m plane wave, B = E/c gives -69.54 dBpT.